In the scene the builder sets up, the background object and its three clouds stand on their own at the top level, apart from the Game object. Yet the clouds belong with the game's background: the mode background already sits under Game, and the clouds should go with it. Today they stay behind whatever Game does. The scene should place the background and its clouds inside Game, next to the mode background, with the same clouds, sprites, sizes and behaviours as now.

Right now the scene builder creates "pBg" with Root, gives it a pBg component, and hangs a "pClouds" object under it with three "pCloud" children. Each cloud sits at -2 + 2.5·i, -4 + 5·i, uses sprite "sCloud0" plus i+1 at 3.5 by 1.5, and gets pCloud, with pCloudM added to the third one only. All of this is built before the GameCenter, Ads and Game roots, so it lives outside Game. The Game section builds the HUD, the circle and the mode background "Bg" with its three sprites. As a separate root, the cloud layer does not follow Game, and it probably does not share Game's visibility or placement.

I could leave pBg at the root and have pGame hold a reference so it can show, hide or move it. But that adds coupling for something the hierarchy already handles. Making it a child of Game with Go, right after pg.bg is set up, keeps the layer next to the background it decorates. Everything under pClouds stays exactly as it is, so only the parent changes. I also update the Game comment to mention the clouds. I still need to check whether pBg, pClouds or pCloud look up their parent, rely on world versus local positions, or expect to sit at the root. If Game's transform is not at the origin, the cloud offsets will become offsets from Game.

A test should show that pBg ends up under Game, that pClouds is still under pBg with three pCloud children, and that only the third one carries pCloudM. It should also check that a normal run, such as starting a level from the Levels screen, still logs no errors.